The account window's code carries clutter that makes it harder to read. It has an exception handler that duplicates the general one right after it, and it spells out full namespaces for keyboard types in the password key handler. Tidy this up as part of a wider cleanup pass, with no change in behaviour.

In the helper that runs a button's async work, the handler catches ApiException and passes ex.Message to SetError. The catch for Exception right after it does exactly the same. Because ApiException is probably derived from Exception, the general clause already covers it. Removing the specific one leaves failures landing in ErrorText as before, still not rethrown. The finally block still re-enables the button and restores its label. If ApiException ever needs different handling later, that is the moment to bring back a separate clause.

Password_KeyDown names System.Windows.Input.KeyEventArgs and System.Windows.Input.Key in full. I'm shortening these to KeyEventArgs and Key.Enter, in line with the same cleanup elsewhere in the app. That only compiles if System.Windows.Input is imported in this file, and I still need to check that. I also need to check that no WinForms reference makes KeyEventArgs ambiguous, and that the XAML event binding still resolves. A build is the real test. A quick manual check that Enter still triggers sign-in, sign-up and reset on the three password boxes is enough.